The TLS client code lists its preferred cipher suites as bare integers, and the certificate hostname check compares the SAN entry type against a literal 2. Both depend on comments to say what the numbers mean, which makes them hard to review and easy to break. Replace the magic numbers with the library's named values, keeping exactly the same behaviour.

Right now GetCipherSuites returns six raw integers: 49200 and 49199, described as ECDHE-GCM, then 49192 and 49191 for ECDHE CBC with SHA256/384, then 157 and 156 for RSA GCM. In the SAN loop the code skips every entry whose first element, read with Convert.ToInt32, is not 2, and a trailing comment marks that as dNSName. Nothing is wrong with the results. The trouble is that a reader has to trust the comments or look the codes up. I can use BouncyCastle's own constants instead. Org.BouncyCastle.Crypto.Tls is already imported, so CipherSuite needs no new using. GeneralName.DnsName lives in Org.BouncyCastle.Asn1.X509, so I add that import.

The risk here is choosing the wrong constant. I map each number to its name and keep the order unchanged, because order is the client's preference. 49200/49199 are ECDHE_RSA AES-256/128 GCM, 49192/49191 are ECDHE_RSA AES-256 CBC SHA384 and AES-128 CBC SHA256, and 157/156 are RSA AES-256/128 GCM. GeneralName.DnsName should be 2. A quick test should assert that the new array equals the old integer list element by element, in order. A second test should check that a certificate with a matching dNSName SAN is still accepted, while one that only has non-DNS SAN entries is not.